Resetting a web user's password by user name has no test today, so nothing shows that a reset request is actually recorded for that user. I want a test that seeds a web user, asks the security layer to reset that user's password by user name, and checks that exactly one reset request row exists for them afterwards. Then a regression in the reset flow gets caught.

In the security tests, `cSecurityBiz.ResetUserPassword` is called with a user name and a language, and it probably writes a row to `passwordresetrequest` tied to the user's `webuserid`. It runs inside System.Web and needs an `HttpContext` with a session. The existing `SiteMenu_OfTheSeededWebUser...` test already deals with the same constraint. On Mono, System.Web takes over `ConfigurationManager`'s private static `configSystem` while it runs, so that field has to be read before and put back afterwards, or later tests see the wrong configuration. I use the same pattern here instead of building a separate fixture, so the tests stay consistent with each other.

I seed a web user with a random name ("web" plus ten hex characters) so runs don't collide, mark it active, and give it an email address and brand 1, since the reset most likely needs an address to send the link to. I set `HttpContext.Current` with a fake request to the local host and attach an in-process session through `SessionStateUtility`. I call the reset with `TestConfig` and English. In a finally block I clear the context and restore `configSystem`, so that a throwing reset still cleans up. The assertion joins `passwordresetrequest` to `webuser` on `webuserid`, filters on user name, and expects a count of exactly 1. That pins both that the link is created and that it is created only once.